When a user saves their profile during the onboarding wizard, the step they resume at can move backwards. For example, someone who had reached step 9 ends up earlier in the wizard. Saving the profile should never lose wizard progress that was already stored.

Right now the method calls SaveProfileAsync first. It then opens a read-write connection, runs EnsureWizardUserColumnsAsync, reads the step with ReadWizardStepOnConnectionAsync and clamps it: anything below 4 becomes 4, and the result is capped to 1–12. Because the step is read only after the profile save, anything that save does to the stored step shows up in the resume position. SaveProfileAsync probably rewrites the user row or resets the step column, so the read can return a lower or default value. I could change SaveProfileAsync to preserve the step, but it is probably called elsewhere. A narrower fix is to read the step with ReadWizardStepAsync before the save and take the larger of that value and the one read afterwards.

One edge case is an older database. The early read happens before EnsureWizardUserColumnsAsync runs, so I still need to check that ReadWizardStepAsync tolerates the missing columns and returns a low default instead of throwing. A new user with no stored step should still resume at 4. Tests should cover three things. A stored step of 9 must still resume at 9 after the profile is saved. A stored step of 2 must resume at 4. An old-schema database must not fail.